The grid's form-mode code (record navigation in a form, insert and copy forms, edit primary keys) only builds when the ElrenexDataGridEnt compilation symbol is defined. Without it, the grid silently loses that behaviour. The main partial class now relies on the same state: navigation events, UI language strings and the server context. So the grid should always ship with this code, whatever the build symbols. Turning the code on must also not break the build with duplicate member declarations. The control's public behaviour should be the same in every build configuration.

This partial class file of ElrenexDataGrid is wrapped in an #If ElrenexDataGridEnt ... #End If block. When the symbol is missing, none of its private methods compile. The file also opens with a "Private variables" region that declares its own state. That region holds axUtil and mSC, the error builder mstrError, and the parsed GridFormatCell, GridColAttributes and GridColHeadAttributes arrays with their index strings. It also holds the edit primary key fields and their delimiter, the paging and form-display flags, mstrDataFieldDelimiter, the add, copy and delete flags, and the invalidNewAutonumberPK constant.

The main partial file is growing. It gains First, Last, Next, Previous, List, Close and SelectRowClick events, render hooks, and the UICulture, UIResxUrl and UICustomStrings properties. Its new ApplyUIStrings calls mSC.Server.MapPath, and its field block already declares mvarCountRecords and the language arrays. I want the form-mode code to be part of every build, so the #If guard has to go. Once it goes, both partial files compile together. Any private field declared in both of them is a duplicate member error, and mvarCountRecords is one I can already see declared on both sides.

The code suggests a second option: keep the guard and copy the main file's additions into the guarded file. That keeps two copies of the class state in step by hand and still leaves builds without the symbol missing features. A better fix is to keep one declaration of each field in the main partial file and have this file use those members. I will drop the whole private variables region here, not rename anything, so every method in this file points at the same state the rest of the class reads and writes.

The risk is a field that only this region declared. For each removed name I still need to check that the main partial file, or another partial, declares it with the same type. That includes the constant invalidNewAutonumberPK and less obvious ones like mstrEditPKValDelimiterLen and mNewAutonumberPK. If a name is missing there, it has to move over with its declaration. Types matter as well. mvarRecordsPerPage was an Integer where 0 means no maximum. marrGridFreeCell was a String array. A matching field with another type would compile but act differently. The doc comments on these fields are worth keeping next to the surviving declarations.

To check the change, the project should build cleanly with ElrenexDataGridEnt both defined and undefined, with no duplicate or undeclared member errors. At run time, a form-layout grid should still step through records. It should still open insert and copy forms, using the placeholder autonumber key until a real one exists. It should still pick out the current record from the posted primary key values. A multi-column EditPK should still split on the comma delimiter.